The explicit conversions from XElement to typed classes such as IllustrationsNote and ImageResolution cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager before passing it on. The cast adds noise, and it is repeated in every generated class. I want these conversions written plainly and consistently across the reference namespace, with no change in behaviour.

Each explicit operator from System.Xml.Linq.XElement calls XTypedServices.ToXTypedElement<T> with the element and ((ILinqToXsdTypeManager)(LinqToXsdTypeManager.Instance)). The comments say the call wraps the element in place through the shared type manager rather than copying it, and that should stay true. The cast looks redundant. The parameter presumably takes ILinqToXsdTypeManager, and Instance is probably already typed that way or implements it, so passing Instance directly should bind to the same overload. Before I drop the cast everywhere, I need to confirm that Instance's declared type converts implicitly and that no second ToXTypedElement overload makes the call ambiguous.

The same pattern appears in many files, in several spellings: fully qualified, global::-prefixed, and short names. I'll remove the cast in all of them so they read the same. I'm not editing the surrounding comments. A test should check that casting an XElement gives a typed object whose Untyped is that same element, so edits through one show in the other, and that the project still compiles.